The event provider for the 3D view finds its connection point with a hand-typed GUID literal held in oddly named locals. The literal can silently drift from the event interface's declared ID and is hard to check. The ID should come from the event interface type itself.

Right now Init builds a System.Guid from a hard-coded list of numeric components. It passes that GUID to FindConnectionPoint on m_ConnectionPointContainer and stores the resulting point in m_ConnectionPoint. The variable names, ConnectionPointContainerRef1 and ConnectionPointContainerPart1, say nothing about what they hold. Nothing ties the literal to _DFlightView3DEvents. If the interface's GUID attribute ever changed, this code would look up the wrong point, and the comment says that lookup throws. Reading the ID from typeof(_DFlightView3DEvents).GUID gives one source of truth that the compiler checks.

I could also keep a shared constant, but then the number still lives in two places. The same pattern shows up in the sibling providers (editor, variables, markers, colors, pens, prop list, fonts, surfaces), so I'm changing them together. While I'm here I'll rename the locals to EventsInterfaceId and ConnectionPoint. The retry-on-throw behaviour and the creation of the ArrayList stay as they are. A test should check that the GUID of _DFlightView3DEvents equals the value previously hard-coded, and that adding a sink still advises on the connection point.